The test methods in our suites carry numeric prefixes like Job1_, Job6_ or Job32_ in front of otherwise descriptive names. Those numbers refer to an internal job list that readers of the tests do not have, and they clutter the test runner output. Several tests share a number, so the prefix does not identify a test either. I want every test named only by the behaviour it checks, across the setup, address-book and agenda suites, with no change to what the tests do. Test output and failure reports should read as plain sentences.

Every fact and theory in SetupTests starts with a job tag. The two tests about the company number and about saving on an activated device are both Job1_, the two drawer and home-item theories are both Job6_, and the rest carry Job2_, Job4_ and Job5_. The words after the prefix already say what each test checks, for example that an empty company number is saved as 0 and shown again as 1, or that sync pushes an offline customer change and downloads VAT and notices. So the prefix adds no meaning. It just ties the names to a numbering scheme that a reader cannot look up.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I won't reword or reorder the descriptive part, because those phrases are already the useful part and changing them would make the rename harder to review. Another option is to move the numbers into a trait or category attribute, but nothing needs to filter by job number. Keeping the numbers would just carry the same opaque tag in a different place. The bodies, fixtures, InlineData rows and the ResetAndSeed constructor all stay the same.

Uniqueness matters here. Within SetupTests, the two tests that shared Job1_ and the two that shared Job6_ have different descriptive parts, so their names stay distinct once the prefix is gone. xUnit finds tests by attribute, not by name pattern, so discovery is unaffected. Theory cases are still told apart by their InlineData arguments. Anything outside the code that selects tests by a Job prefix, such as a filter in a build script or a run configuration, probably needs a look. After this rename it would match nothing.

The same cleanup goes across the other suites so the naming stays consistent. In the address-book tests, Job32_ to Job35_ are dropped. In the agenda tests, Job8_ to Job12_ are dropped. While I'm there, a comment in the data helper says it clears the "modifica" flag, but the query updates the Modificato column. I'll correct the word so the comment matches the column name that SelectClienteModifica depends on. No new test is needed because behaviour does not change. What I should confirm is that the suite discovers the same number of tests and cases as before, under the new names.